The blog-log list test only checks that the text "车友聊天" appears somewhere on the page. It passes whether that text is the article's category label or the per-category count. The test should confirm that both render correctly, so regressions in either are caught.

Right now the test fetches the log list page through a link matching artic.aspx?Id=… and asserts that the body contains "游记一" and "车友聊天". That category name can plausibly appear in more than one place: as the bracketed category tag on each entry and in the category summary with its count. A plain Contains succeeds if either one renders, so a broken tag or a broken count goes unnoticed.

I'll replace the loose check with two specific ones. The first is a regex requiring the name inside square brackets within a span whose id contains "leibie". I match the id loosely because the generated id probably carries a prefix. The second is an exact Contains for "车友聊天:" followed by a span with id "count2" holding 2. That pins both the element id and the expected count. The count of 2 presumably depends on how many entries the test's setup creates in that category; I should check that the setup really produces two.